The category item's highlight and normal background colors are built with explicit byte casts on every channel, even though each value is an in-range integer literal. This clutters the code. The colors should be written plainly, with the rendered colors exactly the same.

In AppStoreCategoryItem, the two state methods each set itemImage.color, but only when needBg is true. One method uses the RGBA values 59, 142, 191, 255 and the other uses 56, 82, 100, 178. Every argument to the Color32 constructor is wrapped in a (byte) cast. C# already converts an int constant that fits in 0–255 to byte implicitly, so the casts do nothing.

I'll drop the casts and keep the literals exactly as they are. All eight values are inside the byte range, so the code compiles unchanged and behaves the same. Switching to Color with float channels would also work, but it risks rounding differences, and keeping Color32 avoids that. The text color tags and the img_Choosen handling stay as they are. A test would only need to confirm that both states still produce the same Color32 values, including alpha 178 in the normal state.